Clean up redundant code in the message-loading path. The ternary that fills MDeleveredTos assigns the property inside its own null branch. GetList passes a type argument that the compiler can infer. Both make the code harder to read. Behaviour should stay exactly the same.

When the reader loads a message, the ternary for MDeleveredTos checks for DBNull.Value. In that branch it evaluates "message.MDeleveredTos = null", which assigns the property and yields null, and the outer assignment then sets the same property again. The result is correct but looks like a mistake, so I will make the branch a plain null. GetList splits on commas and calls ToList<string>(). The string type is already inferred from the string array that Split returns, so the explicit argument is noise.

Neither edit changes behaviour. A DBNull column still gives a null list. A non-null value still splits on commas with empty entries kept. A test can pin exactly that: a null column maps to null, and "a,,b" yields three elements. Similar tidying, such as stray double semicolons and rethrow-only try/catch blocks, belongs in the neighbouring helpers as part of the same sweep.